When a bend-trace recording finishes while a program is running, the trace is thrown away and the next one is simply armed. Nothing is kept for later diagnosis. Finished traces should be saved to the machine's log, which keeps only the most recent TraceNoOfBends of them. Two further fixes are wanted. The running screen should register itself as the run-program state. Its right-hand command for switching the 3D view should offer Display rather than Views.

Today OnTraceCompleted only posts Action(ECmd.Trigger) back through the Dispatcher to re-arm the trace. The recorder's file at Trace.FileName is left behind and overwritten by the next bend, so nothing is kept. I want the completed trace handed to PLog.SaveTrace as bytes. The log then owns where it goes (the day's Trace folder) and how many are kept, pruned to TraceNoOfBends. I save first and re-arm second, so the file is read before the next trigger can start overwriting it. The read happens on the completion callback's thread rather than inside the BeginInvoke. That keeps it ahead of the re-arm and keeps file I/O off the UI thread. If the file does not exist, for example when the trace never produced output, I skip saving and still re-arm, so tracing never stalls. A test should pin down that SaveTrace keeps only the newest TraceNoOfBends files in the folder.

Two small things go with this. The base constructor call gains state: EAppState.RunProgram, so the rest of the app can tell a program is running. That parameter's plumbing in the base class probably needs a look. In the command set, the slot shown when not in numeric mode and not a direct program becomes ECmd.Display instead of ECmd.Views. I should check that Display is handled in Action the way Views was.